Callers of GameSystem.GetGameSystem<T>() across the UI panels cast the result back to the type they just asked for, using "as T" or "(T)". This is noise, and it suggests the generic accessor cannot be trusted to return its own type. Callers should take the typed result directly, with no cast, and behaviour should stay the same.

Right now this wait-time panel fetches PVPSystem in Init and in OnClickOK, and TeamSystem in ShowResetMatch. Each call goes through GetGameSystem<T>() and then casts with "as". The sibling panels do the same thing in two styles. Some use "as", which would quietly yield null on a mismatch. Others use a direct cast, which would throw instead. If the accessor is declared to return T, every one of these casts is redundant. The difference between the two styles can never show up, because the requested type and the cast type are always the same. I probably need to confirm that GetGameSystem<T> really returns T before relying on this, because otherwise the casts are load-bearing.

The fix is to drop the casts at each call site. I am leaving the lookup logic and the fields alone. Behaviour does not change: the same system instance comes back, and the null handling stays whatever the accessor already does. The same cleanup has to happen in the other panels and in any remaining callers, so the project stays consistent. There is no runtime behaviour to pin down in a test. A clean compile is the real check, plus a quick look that the panels still bind their callbacks.